The invoice window can crash or use the wrong job's data in several places. Invoice-number initials and the running totals are taken from whatever project the main project window currently holds, not from the project being invoiced. A salesperson or project manager name with extra spaces, or a missing primary salesperson, breaks initials generation. Saving GL lines with no class selected throws. The pending order fails when the project object is null, and the deposit-account scan fails on deleted rows or rows with no account. Invoicing should work reliably in all of these cases.

In the save path, invoice creation already works from a local `thisProj`. It computes the sequence part as `thisProj.TotalInvoiceCount + 1`. It then calls `GetInitialsForInvoiceNumber()`, which ignores that local and reads `MainProjWindow?.ThisProject` instead. After saving, the in-memory counters are bumped on `MainProjWindow.ThisProject` as well. So if this window is opened for a project other than the one the main window shows, or without a main window at all, the initials and the totals go to the wrong object. They can also hit a null, because the null-conditional on `MainProjWindow` is immediately followed by `proj.ProjectManager`.

The fix I prefer is to pass `thisProj` into `GetInitialsForInvoiceNumber` as a parameter and update the totals on `thisProj`. I could instead guard `MainProjWindow` against null. That would still leave the count and the initials coming from two different sources. Using one project object throughout keeps the sequence number, the initials and the post-save totals consistent with each other. The call site is the only one I know of, but I'll search for other callers of `GetInitialsForInvoiceNumber` since its signature changes.

Inside that method, names are split with `Split(' ')`. A double space or a leading or trailing space then yields empty entries. The later code probably takes the first character of each piece, so an empty entry would throw or produce a wrong letter. I'll split with `RemoveEmptyEntries`. On the salesperson branch, `proj.PrimarySalesperson` can be null, and the chosen string can also be null. I'll use null-conditionals and fall back to an empty string before splitting. That way `j` comes back empty and the existing `j.Length == 0` early return yields an empty string rather than throwing.

When GL rows are built and accounting classes exist, the code currently casts `cboGLClass.EditValue` and dereferences `.ID` directly. With nothing selected, that is a NullReferenceException. I'll store `DBNull.Value` in `ClassID` when no class is picked, which the DataRow accepts. I'm assuming the column permits nulls and that downstream code tolerates a null class. That still needs a look where the rows are persisted.

When building the pending order, `pendOrder.ProjectId = proj.ID` fails if `proj` is null. The window already keeps `_ProjectID`, so I'll fall back to it. That keeps the pending order tied to the right project even when the object wasn't loaded.

The deposit-account loop casts `r["AccountID"]` to int for every row in `GLList`. Deleted rows throw on field access, and a DBNull in that column fails the cast. I'll skip deleted rows and null account IDs before comparing against `DepositAccountID`.

Tests should cover several cases:
- Opening the window for a project different from the main window's. The invoice number should use that project's count and initials, and its totals should increment.
- A salesperson named with double spaces, which should give clean initials.
- A null primary salesperson, which should give empty initials without an exception.
- Saving a GL line with no class selected, which should store a null ClassID.
- The deposit scan with a deleted row and a null AccountID present, which should complete without error.